The row-scan bound in UnitBehaviour converts the ceiling of the attack range to an integer through a needless double cast. That makes the line harder to read and to audit. The arithmetic is wanted in plain form, with the scan covering the same rows as before.

The scan limit endRow is cellZ plus direction times the ceiling of rangeCells plus 2, clamped between -1 and TotalRows. Today the Fix64 result of Ceiling is cast first to long and then to int. The intermediate long does no useful work here: ceiling of a cell range is a small whole number. So I want a single integer cast. I am not adding a helper or reworking the clamp, because the only problem is the noisy conversion.

The cast to int is probably served by its own explicit operator on Fix64. I still need to check that it truncates the value the same way as going through long does. If it does not, the scan window would move. A test should pin the documented example: row 3, direction +1, range 1 gives endRow 6, scanning rows 3 to 5. It should also cover a fractional range, a negative direction, and clamping at -1 and TotalRows.